The shared function library this application uses has been renamed from RFDFuncoes to TORROREXFuncoes. The ICMS apuração form still imports and qualifies the old namespace, so it no longer compiles against the library. It should reference the renamed namespace and otherwise behave as before.

frmApuracaoICMS imports RFDFuncoes at the top. It also builds a CaixaEntrada with the fully qualified name RFDFuncoes.CaixaEntrada, passing MySettingsConnectionStringMYGASGER and MySettingsConnectionStringCENTRALIZADOR. It then points DB.ConnectionString at the centralizador string, sets Identificacao and calls SelectRegistro. The library now exposes the same types under TORROREXFuncoes, so both references break. I point both at the new namespace and keep the constructor arguments and the call sequence the same. I considered dropping the qualifier and leaning on the Imports. I keep the fully qualified form because it matches how the other forms write it and it avoids any clash with the local CaixaEntrada variable name.

Other forms get the same rename, including RFDMonitorFuncoes becoming TORROREXMonitorFuncoes. The project reference probably also needs a look. String literals such as the table name "RFDMunicipio" are data, not namespaces, and stay as they are. The test is that the project builds and that this form still loads the inbox record.